On the detailed sales invoice, a user often starts a new line by picking the VAT code before typing any amounts. Nothing in the test suite covers this, so a later change could make it raise a message box or fill the line with bogus figures without anyone noticing. I want it pinned down that this step raises no dialog and leaves the new line's net and gross at zero. The line above it, already filled in, must not bleed into the new line.

The detailed invoice form recalculates a line when its VAT cell changes. Going by how the net and gross columns are looked up, it probably derives VAT and gross from the line's net through the `net` and `gross` column names stored on the form. On a fresh row the net cell is still empty. That is the fragile case: a conversion of an empty value, or a lookup that uses the previous row's figures, could turn into a message box or a non-zero amount. I haven't checked the handler here. What I need is a test that says what must hold.

I'll follow the pattern the neighbouring tests use. I add a customer account, set `GlobalVeriables` to the SL module, the DetailInvoice form and the INV doc type, and show the form inside `Company.AnsweringDialogs`. Then I enter the account and fire `txtAccount_Leave`. I take the net and gross column names from the form's own fields instead of hardcoding captions, since those names may differ per setup. Row 0 gets a full line (NL account 4000, net 100, VAT S), which gives the form a real neighbour it could wrongly copy from. Then I focus row 1 and set only its VAT code to S.

The test asserts that no dialog text was captured and that row 1's net and gross are zero. `Convert.ToDecimal` turns a null cell into 0, so an untouched empty cell also passes. That is acceptable, because the requirement is only "no amount appears". I change no production code for this.